The power information screen breaks in several ordinary situations. If the language XML lacks the timeout combo box entries, the form fails while loading, and the combos are left empty with no defaults. When the device reports an unknown battery level (255), updating the main battery bar fails. Saving with a timeout checkbox ticked but no timeout picked writes a value based on an invalid selection. Each save also leaks the power-manager event handle. The screen should load, refresh and save reliably in all of these cases, and the battery label should still show the reported value.

In XmlLang the code looks up the battery_timeout_cb node and then loops over node.ChildNodes. The loop condition reads node.ChildNodes.Count before the null check inside the body, so a missing node throws at once. The next lookup is worse. It is guarded by "if (node != null)", so when the battery node is missing, node stays null, the external loop dereferences it, and the tabControl1 lookup is skipped too. I want each lookup to happen on its own and each loop to stop cleanly when its node is null. So I put "node != null" into the for condition and drop the guards around the later SelectSingleNode calls. The inner null check becomes redundant, but it does no harm.

The built-in "1 min"…"5 min" entries are only added in the else branch, so any time XmlLang runs, the combos depend entirely on the XML. If the XML has no entries, the combos stay empty. Rather than restructure the branch, I fill each combo with its defaults whenever it is still empty afterwards: one check on battery_timeout_cb.Items.Count, another on external_timeout_cb.Items.Count. This covers the non-XML path exactly as before, because the combos start empty, and it fills in whatever the XML left out, one combo at a time.

The battery bar takes systemPower.BatteryLifePercent directly in two places, the initial load and the refresh. The platform reports 255 when the level is unknown, and that is probably outside the bar's range, so assigning Value throws. I clamp at the point of assignment and use 0 for anything above 100. I keep battery_current_lb.Text as the raw percentage, so the label still shows what the device reported. Only the bar is protected. I leave backup_battery_pb alone, since it already goes through TransBackupBatteryLevel.

In the save path, a ticked battery_cb with SelectedIndex -1 passes -1 into BatteryTimeoutToRegistry, and external_cb does the same with ExternalTimeoutToRegistry. I don't want to guess a timeout. When the box is ticked but nothing is selected, I leave the registry value untouched. The zero write then happens only when the box is actually unticked, so the else becomes "else if (!battery_cb.Checked)", and the same for external. That keeps the existing setting instead of silently disabling suspend.

hEvent is signalled with EventModify(event_set) and then never released. CloseHandle needs a coredll import here; I declare it returning bool, like the other imports in this class. I call it right after the signal. Other modules in this batch are fixing similar handle and registry-key leaks, so this brings the file into line with them. I should still check whether hEvent is ever used after save in this class. It probably isn't, because it looks like it is created just before the registry writes.

For tests, the display test should set BatteryLifePercent=255, wait for a refresh, and assert that main_battery_pb.Value is 0. The save test's log assertion should now end with the EventModify line followed by "coredll CloseHandle PowerManager/ReloadActivityTimeouts", which pins both the order and the name the handle is tracked under. It would also be worth covering an XML with a missing combo node, so that loading does not throw and the defaults appear, and a save with a ticked box but no selection, so that the registry value stays as it was.